Several test classes in the AppYcf test project each keep their own copy of the same posted operator JSON, the same 1×1 PNG data URL, and in some cases their own SQL and polling helpers. The copies already drift apart: one wait loop gives up sooner than another. The constants and helpers should live in one shared place so every test posts the same values and checks results the same way, and a change only has to be made once.

Right now MaternalBasicInfoTests and BasicInfoHandlerTests each declare private User and Image constants with identical text, and a third test class builds a local `user` string inline in FeedUpdatesTheMeasurementLinkedToItsOutsideKey. These classes pull helpers such as Sql, Call-adjacent checks and Run through `using static AppYcf.Tests.CaseParts`. The ledger tests instead carry private Sql, Await and Ok of their own. Their Await polls only while the result is empty and stops after 50 tries. I want one static class, Db, that holds User, a Png constant for the image, Sql, Rows, Run, Day, Ago, a SqlSoon poll that can wait for a specific expected value and not just any row, and a Settle that waits for the database file to go quiet.

In this file the work is small. I switch the static import from CaseParts to Db and delete the two private constants. The filing test then posts `Png` instead of `Image`. Street stays because it belongs to this class alone. I keep the old constant names out of the test classes so the members brought in by the static import are the only ones those names can refer to. Every file that imported CaseParts has to move at the same time, or its names stop resolving. Whatever CaseParts still provides, such as the filing builders, probably needs to end up in Db or somewhere else that these tests can still reach. The existing assertions on ycfbh, kh and the rest should pass unchanged, because the posted values are byte-for-byte the same.